Two expectations in the Issue16 tests describe behaviour a real iLO does not show. Clearing unlocked repository components is expected to empty the repository, but a locked component such as ctrl_250.bin should stay. Invoking the "Rom Set" install set is expected to end the installation queue with a generic task named "Invoke-2", when it should queue the set's own sequence, whose last entry is "Pause". The tests should describe the real device so they catch real regressions.

RemoveAndClearChangeTheListsTheGetsReturn runs a change command, then reads a list back through a Get cmdlet and compares a joined "v=...." string. For Clear-HPEiLOUnlockedRepositoryComponent it expects "v=.", meaning no repository filenames remain. That contradicts the cmdlet's name. It clears only unlocked components, and ctrl_250.bin is probably locked because an install set or queued task refers to it. The Remove-HPEiLORepositoryComponent case in the same theory already expects "v=ctrl_250.bin." after removing rom_242.fwpkg, so the right expectation after the clear is ctrl_250.bin alone.

AddAndInvokePutEntriesTheGetsReturn treats invoking "Rom Set" as adding one task with a made-up name, "Invoke-2", in state Pending. On a real iLO, invoking an install set queues each step of its sequence under that step's name. The last step of "Rom Set" appears to be a Pause step, so the last queue entry should read "Pause:Pending". Checking only the last entry, through Select-Object -Last 1, keeps the assertion focused on sequence expansion rather than the whole queue.

Only the expected strings in this test class change. The commands and the "5,2.50" run argument stay the same. I still need to confirm that the simulator behind Issue5Tests.Run already keeps locked components and expands install-set sequences. If it does not, these two cases will fail until it does, and that failure is the point: the tests should pin the device's real behaviour, not whatever the simulator does now.